When a new database connection is added, it is meant to start with the same variable set as the first existing database. Today it takes a plain copy of the first database's variables, so the new entry can end up with variables that do not match its own keys. The new entry should align its variables with the first database's set instead.

In both places where a new DatabaseSettingsVM is built, I create the database from the connexion type, give it a fresh name through NomHelper.NouveauNom, and then call CopierVariables with BaseDeDonnees.First().Variables before adding it and selecting it. The comment after the second call says values are copied only for keys that also exist on the new database, and that one key is never copied. Whether CopierVariables alone keeps the new entry's variable set aligned with the first database is what I need to be sure of. I probably want a synchronising step that makes the variable set match the first database's and carries the values over.

I would rather add SynchroniserVariables on the view model than change CopierVariables in place, because other callers may rely on the plain copy. Both creation paths call it the same way, so they must change together. I still need to look at that excluded key and at any other callers of CopierVariables. A test should create a new database from each path and check that its variables match the first database's keys and values, apart from the key that is never copied.